When a localization key has no translation, our names come out as invented English such as "Crop ixcarrot" or "Item arrowwood" instead of the key itself. Untranslated text should stay as the raw "$token", the way the stock game shows it, so missing translations are visible.

Right now, wherever a crop, item or piece name is resolved without a translation entry, something turns the token into a prettified label. The farm marker's hover text reads "$inn_field_crop: Crop ixcarrot  (8 m)". The crop list in the field panel and the caretaker status lines show similar labels. That fallback probably lives in our own name helper, but I need to confirm. It hides missing entries and makes our output differ from vanilla. The plan is to drop the prettifying and pass the text through Localization.instance.Localize unchanged. An unknown key then stays as "$crop_ixcarrot" and Localize still handles keys that do exist.

Tests that expected the prettified strings need updating: the marker hover text test, the crop list labels ("$piece_carrot", "$item_onionseeds", "$crop_leek") and the caretaker status text ("Crafting $item_arrowwood"). The farm panel test should also remove the inn_field_state translation and check that Describe returns "$inn_field_state". That pins down that untranslated keys show the stock text.